The test that turns sound effects off checks button clicks, level music and engine sounds, but not looping sounds whose volume is recalculated from the player's distance, such as a turret. Such a sound could keep playing even with effects off. The test should cover this case. Its level-music setup should also match how real scenes configure the music's mixer groups.

The test's `LevelMusic` helper adds a `LevelMusic` component but leaves its `explorationGroup` and `combatGroup` fields unset. Real scenes probably assign both mixer groups, and the component probably routes its calm and combat sources through them. So I'll set both to fresh `AudioMixerGroup` instances with `Set`. That keeps the music assertions running against a realistic configuration rather than null groups. For the distance-based case, I'll build a turret `AudioSource` with a clip, make it loop and start playing, then attach `ChangeAudioSourceVolumeOnPlayerDistance` via `Add`, pointing `AudioSourceToAlterVolume` and `ParentTransform` at it.

That component probably needs a player to measure against, so I'll assign a new GameObject to `LevelController.Instance.player`. I'll also disable `LevelController`, because its own player handling is not what this test is about. A `FrameLoop.Step()` then lets the volume component run once before the assertions. The key check is `turret.volume == 0` with sound effects off. Asserting `mute` would not catch a component that keeps writing a volume every frame, so volume is what has to be pinned down. Both the player and the turret sit at the origin, which is the loudest position. That makes a zero volume a meaningful result rather than a side effect of distance. The rest of the test, which turns sound back on, stays as it is.